Grids whose area is not an exact multiple of the cell size do not work. The generator and the lookups disagree on how many cells each column holds, so nodes link to the wrong neighbours. Points near or on the far edge can pick the wrong cell or read past the end of the node array. A-node merging at the last cell can also index out of range. Mean-LOS smoothing puts its corner points in the wrong order, so the path steps backwards. Arbitrary grid sizes and edge points should generate, link, look up and smooth correctly, with tests that keep them that way.

Right now the node generator walks the area with float loops that add gridSize on each step. The node array, though, is sized with a Ceil count. The neighbour linking in the same class uses truncated counts, `(int)(area.widthX / gridSize)`. PathFinderC's lookups also use a truncated `gridSizeX` to turn an x/z cell into an index. When gridSize divides the area evenly, all of these agree. When it does not, say 1.5 into 20 or 0.8 into 30, the float loop can make one cell more or fewer than Ceil. The row stride used for neighbours and lookups is then one short, so every column after the first is off.

The fix is to make one count the truth everywhere. The generator's loops should count integer cells up to `Mathf.Ceil` and compute x and z from the index, so float rounding cannot change the count. The linking width and length, and each `gridSizeX`/`gridSizeZ` in PathFinderC, should use the same Ceil. I prefer this to truncating everywhere. Truncating would drop the partial last column and row, and the ground there would become unreachable.

The boundary checks in PathFinderC currently accept `point.x <= startX + widthX`. A point exactly on the far edge then maps to a column one past the end, which a comment already admits. I will make the far edges exclusive so the index is always in range. The A-node builder has a related hazard. It reads `nodeGraph[p + 1]` and `nodeGraph[p + rowLength]` before checking for the end of the array, so the slope read needs a length guard. Separately, the mean-LOS smoothing adds the point two grid steps back before the one a single step back. That gives a zig-zag away from the corner, so the two adds should swap.

For tests, the Grid scene's area is probably 30 by 20. So for gridSize 1.5 and 0.8 I will assert that the node graph length equals `Ceil(30/g) * Ceil(20/g)`. The nearest node to an interior point should lie within half a cell in x and z. It should have four neighbours, each exactly gridSize away to three decimals, which catches a wrong stride directly. I will also widen the area to start at x = -1 with width 31 and check that a point near the origin is inside the walkable area.

For the A-grid, generating with `maxANodeSize` 2 and no erosion exercises the end-of-array slope read. The A-node nearest (29.5, 1, 0.5) should have width 1. For the edge I will request a path to (30, 0.5, 10), which lies on the far boundary. It should end on the start's ground like the island case, with x in 17 to 19. For smoothing, the first five mean-LOS points should have non-decreasing z.

Two more cases guard the path finder itself. The first covers a start and goal whose nearest node is the same one, on AGrid and on Line with LOS smoothing. The path must end at the goal and stay clear of the wall. The second puts a tall fence across the Line scene so that no waypoint can see the goal; that request should return an empty path. The fixes behind those two behaviours are probably in PathFinderC's request handling and still need a look.